The petal setup code has redundant casts and arithmetic: a "* 1" when computing the pivot origin, and explicit float casts inside the box-shrinking calculation. This noise obscures intent. The code should be tidied so it reads clearly while behaving exactly as it does now.

In the petal loading code, the origin is computed as _texture.Height / 2 * 1. The multiply by one does nothing. Integer division still happens first, so a height of 65 gives 32, as the comment says. The bounding-box shrink casts Width and Height to float before multiplying by -.1f. C# already promotes int to float when it is multiplied by a float literal, so those casts are redundant. The outer (int) casts must stay, because Inflate takes ints and the product is a float.

The goal is a behaviour-preserving cleanup, not a fix. After dropping the "* 1" I need to confirm the division is still integer, since the comment depends on that truncation. The float product and its truncation toward zero must also stay the same. Other files get the same kind of redundant-cast removal, so this fits a wider sweep. A test could pin down the origin for odd heights and the inflated rectangle size for a known texture.